The code that builds collections of admission groups, admissions policies and intake groups casts each collection to IIDCodeDescriptionEntityCollection before adding items. The casts appear redundant, add noise and may trigger analyzer warnings. I want them dropped without changing what the collections contain.

Three methods each create a new AbstractCollection, loop over m_AdmissionGroups, m_Policies or m_IntakeGroups, and add each item through a cast to IIDCodeDescriptionEntityCollection. AbstractCollection probably implements that interface and exposes a public Add that accepts these entities, so calling Add on the variable directly should be enough. The same clean-up of redundant casts runs through other files, such as Tier insertion, the plugin loader and the XML writer, so this keeps the style consistent. A shared helper for the three loops would also be possible, but that goes beyond removing noise.

The risk is overload resolution. If Add is an explicit interface implementation, dropping the cast will not compile. If AbstractCollection has a separate public Add, for example one taking object, the call could bind to a method that behaves differently. I need to check both before I trust the change. A test should confirm that each returned collection holds the same entities, in the same order and with the same count, as its source list, including when the list is empty.